The run input/output popup in the History area is hard to read because its local names mislead. The single run log fetched by RunID is called `runs`, as if it were a collection. The startup script in the close handler sits in a variable called `stOpenWindow`, though it closes the window rather than opening one. Sibling History and New controls are getting the same naming cleanup. This one should match them, so the code says what each value is. Behaviour must stay exactly the same, and the page should show the same input or output text as before.

When the page loads, the code opens an `AutomationDataContext` and takes the one `RunLogs` row whose `RunID` matches, or null, through `FirstOrDefault`. It stores that row in `runs`. The `CommandName` then decides what goes into `rtbRunInputOutput`. For "OpenOutput" it shows the run's Output option. For "OpenInput" it tries the run's Input first, then falls back to the schedule task's Input and the task's Input, looking up each by the ids on that same row. `btnClose_Click` builds a `<script>CloseOnSubmit()</script>` string and registers it as a startup script keyed "CloseOnSubmit".

The problem is only naming. A plural `runs` suggests a query or list, and a reader could easily expect enumeration or a count where there is only a single entity. `stOpenWindow` names the opposite of what the script does, and it looks like a copy from a handler that opened a window. The neighbouring controls are being tidied the same way, where `taskType` becomes `commandName` and `scheduledPages` becomes `scheduleTasks`. Using `run` and `script` here keeps the family consistent.

I'm renaming the locals in place rather than restructuring. The logic reads fine once the names are honest, and there is no call for an early return or a helper here. The lambdas `t => t.RunID == RunID` and `m => m.ScheduleTaskID == ...` already use their own parameter names, so renaming the outer variable does not clash with them. Every use of the row changes together: the null check, the two `OptionsJson` reads, and the `ScheduleTaskID` and `TaskID` lookups. The startup-script key "CloseOnSubmit" and the script text stay exactly the same, because the client side probably relies on them.

Nothing outside this method references these locals, so no other file needs to follow. For testing, I'd check that "OpenOutput" still shows the run's output, and that "OpenInput" still prefers the run input and then falls back to schedule-task and task input. A missing run should still leave the text box untouched, and the close button should still emit the same script.